The chart-loading code in the deodorization widget reads each stored sample's JSON and plots four NH3 sensor readings plus the blowing state. Its local variables have opaque names such as v, vN0 to vN3 and vB. A reader has to map these back to the JSON keys to learn which sensor each one holds. This makes the per-sensor filtering and plotting easy to misread and easy to get wrong when editing. Please rename these locals so each one clearly says what it holds. Plotting behaviour must stay exactly the same.

The loop fetches records with SampleData.GetList(vStart, vEnd) into a variable named just v. For each record it deserializes item.Data into a JObject. It reads "NH3One", "NH3Two", "NH3Three" and "NH3Four" as nullable doubles, each falling back to -1, and "IsBlowing" as a nullable bool that falls back to false. Each sensor value that is not -1 is added as a DateTimePoint to v0 through v3. Every record also adds a 0-or-1 point to vD. The locals holding these values are vN0, vN1, vN2, vN3 and vB. Their names carry no link to the keys they come from, so a mix-up such as adding vN2 to v3 would be hard to spot.

I'm doing a pure rename. The sample list becomes samples, and the sensor values become nh3One, nh3Two, nh3Three and nh3Four, matching their JSON keys. The blowing flag becomes isBlowing. I considered also renaming the series collections v0 to v3 and vD, or the vJson and vDateTime locals. I'm leaving those alone so the scope stays small and the existing mapping to chart series elsewhere in the method is not touched. The -1 sentinel stays as it is, and so do its known side effect of dropping a real stored reading of exactly -1 and the existing comments. Changing any of that would be a behaviour change, not a readability fix.

The semantics to keep are these. The sentinel comparison stays !=, not a range check. The blowing point is still added unconditionally. The try/catch around each record still skips only that record. The new name samples must not shadow anything already in scope in the method; it probably doesn't, but I'll check when compiling. These are all locals, so no other code should depend on the names.

There isn't much new behaviour to test. A useful regression test would feed records with all four sensors present, one sensor missing, a malformed Data string, and IsBlowing true, false and absent. It should then check that each series gets exactly the expected points: the missing sensor gets no point, the malformed record gets nothing at all, and the blowing series has one point per parseable record.